Revalidating an MPP test of the TPR side offline from a saved trace does not see the Qi packets the trace holds, so validation reports that the identification phase was not found. Offline validation should use every captured packet, so its results match what was captured.

Before validating, this code re-merges the messages for MPP and puts a P1_P2 helper in place of the first validation helper. The comment says the merge covers the whole list. Yet the call to Getupdatedmsgs_MPP_TPR passes allmgs.Count as its second argument. That argument is probably the index where merging starts, so the merge begins past the last message and the new helper ends up with no packets. That matches the "Identification phase protocol sequence was not found" result. Passing 0 makes the merge start at the first message, which is what the comment describes. I am fixing the call site and leaving the helper alone, because other callers probably pass a real running index for live data. An empty list behaves the same either way, since 0 equals Count there.

For this path to have packets to merge, the reloaded trace has to carry them. Other changes in the project cover that: loading a trace now decodes its packets offline, and stopping the streamer writes the pending packets to the packet files. A test should capture a Signal Strength packet and an Identification packet, clear the live capture, and reload the saved trace. It should then check that both packets come back and that validation gets past identification. It should stop at "Data packet was not found. Verify setup and rerun.", because the capture has no data packet for the ping phase.